Dragging the narration sound scrollbar to a wait between clips, or to the very start, plays nothing. GetAudioSource reports "not found" there. Scrubbing into a gap should start the next clip from its beginning, and position 0 should play the first clip. Only positions past the last clip's end should stay silent.

Right now GetAudioSource matches a clip only when the scaled time is strictly between GetStartTime(i) and GetEndTime(i). Any time in a wait, or exactly on a boundary, returns 1000. That includes 0 and 1. PlaySoundIEnumerator then skips playback, and the existing test asserts this silence for 0.5, 0 and 1. I'll keep the "not found" marker but narrow its meaning. The loop will return the first clip whose end lies beyond the time, so a time in the wait before a clip maps to that clip. Because the time can now fall before the clip's start, the offset in PlaySoundIEnumerator can go negative. I'll clamp it to zero so the clip plays from its start instead of getting a negative progress. Position 1 lies past the last clip's end, so it still returns 1000 and stays silent.

The test should pin three things. Scrubbing to 0.5 plays clips[1] at time 0, presumably a point inside the wait before it. Scrubbing to 0 plays clips[0] with clips[1] deactivated. Scrubbing to 1 and stepping leaves both clips silent. I'll also update the comments on the 1000 marker.